The main window's callback that adds a finished file to the displayed list is called `OnConnected`. The name suggests a network or connection event, but the method actually handles a compressed file's result. Anyone reading the compression code is misled about what runs after each file. The callback should get a name that says what it does. Behavior must stay the same.

The method takes the posted state, casts it to `ObservableCollection<FileInf>`, and copies the first entry into `FileList` field by field, leaving out `id`. It is posted through `mainThreadSynContext` at the end of each file's processing, after the progress bar update. Nothing about a connection happens there. The name is simply misleading. I'll rename it to `OnFileCompressed` rather than add a wrapper or keep the old name as an alias, since a second name would keep the confusion alive. The method body stays exactly as it is.

Because the method is public, every reference has to move with it. That includes the in-file `SendOrPostCallback` construction and the other file that posts `main.OnConnected` through the main window's sync context. I still need to search the rest of the project for any other `OnConnected` reference, such as one from XAML or reflection. A test only needs to confirm that the project builds and that compressed files still show up in the list with the progress bar advancing.